The header comment and XML doc summaries in the V2 data services (product families, SEPA creditor, SEPA files, mandates, bank collections, IfThenPay configuration, the task progress bar) are written in Portuguese. People who maintain or call these classes and do not read Portuguese cannot follow what each method returns or when. The IntelliSense tooltips are also unreadable to them. The comments should be in clear English and keep exactly the same meaning, so the documented contracts stay accurate. Code behaviour must not change.

This file holds the V2 data services on PostgreSQL: `APIFamilias`, `DadosDoCredor`, `FichSEPA`, `MandatosCliente`, `RemessasBanco`, the `IFTHENPAYConfig` types and `TaskBar`. The file header and every `''' <summary>` are in Portuguese. These summaries are the only place some contracts are written down. `[Get]` returns Nothing when no creditor data has been saved. The IfThenPay `[Get]` falls back to an inactive, empty configuration. `GetListaIdsDocumentos` with no argument reads all saved collections. `RunTask` raises `Terminou` even when the task fails. A reader who cannot follow the Portuguese loses all of this.

The need is readability only. I want every comment in English, with nothing else touched. I am keeping the identifiers in Portuguese (`MudaEstadoTipoCobranca`, `GetDocsTotalmenteRejeitadosParaNovaCobranca`, `Terminou`, and the rest). Renaming them would be tidier, but it is a breaking API change for every caller, and the goal here is documentation. The SQL text, table names such as `linhasremessa` and `remessasbanco`, and the `"FRST"`/`"RCUR"` literals also stay exactly as they are.

The main risk is drifting from the meaning, so I check each sentence against the code under it. `GetLinhasDocsRejeitadosNaCobrancas` returns rejected lines. When `soNaoRecobrados` is true, it keeps only lines with no later non-rejected line for the same `iddocorig`. So "only those whose documents were not collected again" is right. The `Save` summary for mandates says an active mandate deactivates the others of the same NIF. I keep that as a statement of intent and do not expand on the mechanics. `MudaEstadoTipoCobranca` moves mandates from FRST to RCUR after the first collection, which matches the `<> "RCUR"` check. `DadosDoCredor.Save` writes record 1, and `IFTHENPAYConfig` is a single record (`id = 1`). The summaries keep those numbers.

I need consistent terminology. "Remessa"/"cobrança" becomes "collection" (or "bank collection" where direct debit is meant), "artigos" becomes "products", "mandato" becomes "mandate", and "credor" becomes "creditor". NIF, SEPA and IfThenPay stay as they are because they are domain terms. I use the VB keyword "Nothing" literally in the summaries, since that is what callers test for. In `TaskBar` I write "another thread" for "noutra linha de execução", because that describes what `RunTask` is for.

The V1 data services file carries the same kind of Portuguese header and summaries (access record, series, products, the `BE.DadosCredor` type). I want it translated in the same pass with the same vocabulary, so the two layers read alike. Other files in the project may also have Portuguese comments. They still need a look, but I will not widen this change on a guess.

There is no behaviour to test, because only comment lines change. The check is that the project compiles as before and that the XML documentation still builds without malformed-tag warnings. No `<summary>` may lose its closing tag, and none of my English wording may introduce stray `<` or `&`. A quick review of the generated tooltips for a few methods, such as `GetNIFAtivo`, `GetDocumentosParaCobrancas` and `RunTask`, should confirm they read correctly. That review should also confirm they still match what the methods do.